The dispenser code no longer builds against the current pressure client and dispenser event-args APIs: the client's pressure setter is called with an extra argument, and the event args are built with outdated parameter names. It needs to compile again while setting pressure and raising events exactly as before.

Right now the pressure-setting path calls `SetPressure` on `this.Clients[dispenserIndex]` inside `Task.Run` and passes a freshly built `CancellationToken(false)`. That token can never be cancelled, so it adds nothing. The event-args builder passes `pressureSettings`, `targetPressureSettings`, `maximumPressure`, `minimumPressure`, `dispenserState` and `outputChannels` by name. The client method and the `DispenserEventArgs` constructor probably changed alongside this work, so these calls are out of step with them. I still need to check both signatures to confirm.

The fix is to fit the call sites to those signatures rather than add overloads that bring back the old shapes. I'll call `SetPressure(pressure)` with no token, which changes nothing at runtime. I'll rename the named arguments to `pressures`, `maxPressure`, `minPressure`, `state` and `channels`, keeping every value the same, including `PressureSettings` going to both pressure parameters. The cached setting is still updated only after the client call finishes without throwing. Tests should check that the forwarded pressure and the event-args fields still match the dispenser's state, and that a throwing client leaves the cache as it was.